The panel drawing code that renders an image as nine pieces (corners, edges and an optional center) stores the value it passes to the UI graphics context's DrawImage in a local called targetScale. The name suggests the number scales the image, but it is the draw depth that controls layering against other UI content. Anyone tuning panel layering or chasing an odd scaling bug is pointed the wrong way. The local should be named for what it means. Rendering must not change: same value, same nine draws, same color and alpha.

When an image is set, the panel draw path builds one color and calls PixGame.Instance.UIGraphicsContext.DrawImage up to nine times, once per slice: ul, um, ur, ml, m, mr, ll, lm, lr. The m slice is drawn only when drawCenter is true. The color takes Color's R, G and B and computes A as Color.A times ContentLayout.Alpha times Alpha, truncated to int. Each call passes the image, a float local set to 0.5f, the slice's Source and Destination by ref, and that color.

The problem is only the float's name. It is called targetScale, but in this call position DrawImage probably takes a layer depth, not a scale. The code right after the draws supports that reading: a comment says that when DrawOnTop is false the panel is drawn first and the content lands above it, so the panel's place in the stack matters here. A reader who sees "scale" could change 0.5f to resize the panel and end up reordering layers. I still want to check DrawImage's parameter name on the graphics context to be sure "depth" matches its wording.

I'll rename the local to depth and keep it a local set to 0.5f. I could make it a field or a shared constant, or pass it as a named argument to each call. A field or constant would widen its reach beyond this method with no caller asking for it. Named arguments on nine calls would add clutter, and a clear local name does the job. The alpha comment stays as it is because it is already accurate.

All nine calls must use the renamed local, including the m call inside the drawCenter branch, or the build fails. Nothing else in the file should refer to targetScale, but a search is worth doing. Since the value and the call order stay the same, no test should change. A rendering check that a panel with and without drawCenter, at a layout alpha of 0.5, still layers below its content when DrawOnTop is false would show that behavior is unchanged.